In the main window, the "Browser settings" menu has no item for downloading images; it offers only image pre-fetching. The main toolbar also does not dock to the bottom of the form. Users should be able to reach the image-download setting from that menu, and the toolbar should sit docked at the bottom.

In the designer code, mnuBrowser gets only mnuPreFetchImages. A mnuDownloadImages item probably already exists elsewhere in the form, but it is never attached to a parent menu, so users cannot reach it. mainToolBar gets its buttons, name and ButtonClick handler but no Dock value, which leaves its placement to the default. The fix is to attach mnuDownloadImages to mnuBrowser ahead of the pre-fetch item and to set mainToolBar.Dock to DockStyle.Bottom. I will do this in the InitializeComponent setup rather than at runtime so it stays with the rest of the layout code.

The DownloadList form in the podcast namespace gets the same bottom dock. There I also add its toolbar to Controls, because it seems it was never attached to that form. I should check that mnuDownloadImages is declared and wired to a click handler.

The main-window test fixture opens mainFrm, and its Ui helper reaches the form's menu items by field name. A test could click mnuDownloadImages under Browser settings and check that the setting it controls changes.